When the pointer is over a page in the stack file window, the window itself should not drag, so page material can be pulled out. Today this breaks when mouse and touch, or several touches, are over the page together. Lifting one finger, or moving the mouse away, re-enables window dragging while another pointer is still on the page. The suppression should hold exactly while any mouse or touch is over the page.

Right now the page overrides OnMouseEnter, OnMouseLeave, OnTouchEnter and OnTouchLeave, and each one passes a fixed true or false to SetStackfileMouseOver. Each event only knows about itself. A mouse leave clears the flag even while a finger still rests on the page. TouchLeave fires for each touch, so the first of two fingers to lift clears it too. A touch can also produce promoted mouse events, so the enter and leave order gets mixed. The flag needs to come from the current state, not from whichever event came last.

WPF already keeps that state in IsMouseOver and AreAnyTouchesOver. So I'll drop the four overrides and override OnPropertyChanged instead. When either property changes, I pass IsMouseOver || AreAnyTouchesOver to SetStackfileMouseOver. The call is then correct for any mix of pointers, without a counter of my own that could drift. OnPropertyChanged runs for every dependency property change, so I check e.Property first and keep the work small. SetStackfileMouseOver itself stays as it is. Tests should cover two touches where one lifts, mouse plus touch where one leaves, and a plain mouse enter and leave. In each case window dragging should come back only after the last pointer leaves the page.